The training-attendance survey page (frmAsisteCapacitaciones) only keeps the topic, count and module text. It cannot hold the evaluator's answer to each question or note whether answers have been entered. It should keep these like the other evaluation survey pages do, so a finished survey can be saved and sent.

Today this page holds only the string fields _tema, _cantidad and _modulo. Any per-question score the evaluator picks has nowhere to live once the control loses it, so nothing can be put together for saving. The sibling survey pages (frmUsoPlataforma, frmEntregaNotas, frmInvestigacion) are getting the same kind of state. I'll give this page one int field per question plus a bool Datos flag, using the same naming. That way the save logic can stay parallel across the forms and won't grow its own dictionary or model here. The first field is r6_4_1 where the others open with their own first item. That item seems specific to each survey, but the numbering scheme itself is unclear.

An int defaults to 0 and Datos to false. So an unanswered question reads as 0, and that only works if 0 is never a valid score on the scale, which still needs a look. The handlers that set each field and the code that saves them also need wiring, and I still have to check those. A test should confirm that picking an answer sets exactly its matching field, that Datos turns true once answers exist, and that saving sends all the values.